The system information report gets several WMI values wrong. The Windows version never includes the service pack, even on systems that have one. The graphics adapter details (colour depth, horizontal and vertical resolution, refresh rate) probably fail or come out blank, because WMI hands them back as numbers and not as the types the code expects. The report should show the service pack numbers and the real display values whatever numeric type WMI uses for them. These reports are used to diagnose user problems, so missing or wrong hardware details make that harder.

The OS block reads ServicePackMajorVersion and ServicePackMinorVersion with `as string`. WMI most likely returns these as unsigned 16-bit integers. A boxed ushort is never a string, so `as string` always gives null. The comment says the service pack parts are appended only when they are non-empty strings, so they are silently dropped every time. Nothing throws, which is why this has gone unnoticed.

The graphics block has the louder version of the same mistake. It does `(ushort)dict["CurrentBitsPerPixel"]` and `(string)dict["CurrentHorizontalResolution"]`, and the same string cast for the vertical resolution and refresh rate. If WMI boxes these as 32-bit unsigned integers, as I expect, every cast throws InvalidCastException. Unboxing needs the exact type, and a boxed number cannot be cast to string. How far that exception travels depends on the surrounding try/catch, which I still need to check. Either way the values never reach gfxProps correctly.

I'll use Convert.ToString and Convert.ToUInt16 rather than switching to the "right" cast types. The underlying WMI types are easy to get wrong, as these lines show, and Convert works from whatever numeric type is boxed. It also copes with null: Convert.ToString(null) gives an empty string and Convert.ToUInt16(null) gives 0, so a property that is present but has no value no longer throws. Convert.ToUInt16 returns ushort while the fallback literal 2 is an int, so the conditional needs `(ushort)2` to keep its ushort type for ConvertGfxColorDepth. The comment about 2 mapping to "?" still holds. A null value now yields 0, and I should check what ConvertGfxColorDepth does with 0. A bit depth larger than ushort can hold is not realistic, so an OverflowException there is not a concern.

One behaviour change needs a look at the code that appends the service pack. A system with no service pack probably reports 0, which now becomes the non-empty string "0". If the appending logic only checks for non-empty strings, the caption could gain a "0" suffix. I'll read that branch and decide whether a zero should be treated as absent. The AcceleratorCapabilities line uses the same `(ushort)` unboxing pattern, and its WMI type also deserves checking rather than being assumed correct. I'm keeping this change to the listed fields.

Tests should feed dictionaries with boxed numeric values of the kinds WMI produces (ushort for the service pack fields, uint for resolution, refresh rate and bits per pixel). They should assert that resolution and refresh rate come out as their decimal text, and that colour depth goes through ConvertGfxColorDepth without an exception. They should also pin down the caption for a non-zero service pack, for a zero one, for a null value, and for a missing key. The missing-key case must still fall back to string.Empty or to the value 2.